When a test run ends and the app resets its state, any multiple-test sequence that is still running keeps going. Both places that end a test and reset the flags and menu language should also halt that sequence, so no stray repeated test continues after the run has finished.

In two places this view model dispatches to the UI thread to finish a run. That dispatcher block clears mNoiseTestFlag and mAutoTestFlag and then calls OnSetMenuLanguage. Nothing in that block stops a multiple-test loop, so a repeated test that is in progress probably keeps firing after the run is considered over. The first block runs in a context that holds mRDPageViewModel, and stopping belongs to that page's view model there. The second block can call StopMultipleTest directly, which suggests it already runs in a class that owns that method.

I will add the stop call at the top of each dispatcher action, before the flags are cleared. That way the loop halts before anything observes the reset state. I prefer adding it at both call sites over changing OnSetMenuLanguage, because that method is about language and is probably called elsewhere. I still need to check that StopMultipleTest is harmless when no multiple test is running, since both paths will now call it every time. A test should confirm that ending a run during a multiple test leaves no further iterations running, and that ending a run without one raises no error.